In CheckTask, the tool-count branch uses a local variable named `m_AllToolCount`. The `m_` prefix marks member fields elsewhere, so the local reads like a field of the class. It should be renamed to plain local-variable style, with behaviour unchanged.

In this branch of CheckTask I pull three arrays from `GameGlobal.g_statistics`: `m_ToolCount`, `m_BuyTool1Count` and `m_UseTool1Count`. For indices 1 through 4 the loop unboxes each array entry into a local. It then adds owned plus bought minus used into `count`, and divides that by 33*4*3 to get `ratio`. The locals `countBuy` and `countUse` follow local naming, but the owned-tool local is `m_AllToolCount`. That `m_` prefix is the convention for the statistics fields, so a reader can easily take it for a field on CheckTask or on the statistics object.

I'm renaming it to `allToolCount`, a plain local-style name that sits consistently next to `countBuy` and `countUse`. A broader rename such as `countOwned` would also work, but the goal is only the convention fix. The variable is declared and used only inside this case block, so its declaration, the assignment in the loop and the sum are the only places to update. I should still check that nothing else in the method already uses `allToolCount`. The arithmetic, the loop bounds and the divisor stay the same. A test would only need to confirm that `ratio` for known statistics values matches what it was before the rename.